In the `Preload` class, the field that stores the selected wallpaper index is called `cw`. The name gives no hint of what it holds, so the wallpaper property and its wrap-around logic are hard to read. The field should get a descriptive name, and behavior must not change.

Today `Preload` keeps the selected wallpaper index in a private int named `cw`. The wallpaper property's getter returns it. The setter wraps a negative value to `Wallpapers.Length-1` and a value past the end to 0. It writes the "wallpaper" PlayerPrefs key only when the new value differs from `cw`, then assigns it. Nothing in that logic says that `cw` means "current wallpaper", so I'm renaming it to `currentWallpaper`. Adding a comment would be the alternative, but it would be noise next to a name that already explains itself.

The field is private, so its declaration, the getter, the comparison and the assignment in the setter are the only places inside this class that change. Something else might still touch `cw`, such as reflection or serialization that looks up the field by name, and that needs a look. The PlayerPrefs key stays "wallpaper", so saved preferences still load. This is a pure rename, so a test would only need to confirm that wrap-around at both ends and the save-on-change behavior still work.